When the internal challan issue/receipt list is filled, the report's header and footer are reloaded once for every non-cancelled voucher. The labels then get the same values again each time, so this is repeated work on long lists. The headers and footers should be set up once, and the labels and the list should look the same as today.

Inside the per-voucher loop, right after Rs2 is fetched, the code calls LoadReportHeaderFooter with all the header and footer labels and Throw_Total_Footer. It then rewrites Lbl_Footer3 when ReportFilters(11) is "Y", and also Lbl_Header4 and the date-range header. Nothing in those values depends on the voucher, so reloading the header and footer each time is redundant. The other transaction lists have the same pattern with ClearMasterHeaderFooter, ReportConfig, repheadfooter and Hide_Unwanted_List_Controls. I am dropping the call from the loop rather than guarding it with a first-voucher flag. A flag would add state for no gain, because the labels written afterwards are idempotent. I'll also note on TmpSrNo that it is the counter driving the progress bar.

I still need to confirm that the header and footer are loaded once outside the loop. Otherwise labels could keep stale text from an earlier report, or stay unset when no voucher qualifies. The unapproved-voucher marker on Lbl_Footer3 is a case to watch. If LoadReportHeaderFooter used to reset it per voucher, it may now persist from a previous run where ReportFilters(11) was "Y". A test should fill the list with and without that filter. It should check that the header texts, the Footer3 text and colour, and the MastList rows are unchanged.